The configuration UI's source files carry stale using directives for namespaces they no longer touch. One example is the map-data list control, which still imports the Batch and Attributes namespaces. This clutters the code, triggers warnings, and hides real dependencies. The files should import only what they use, and the controls should still build and behave as before.

In MapDataListControl the imports of Belveza.Ftp4Elo.Configuration.Batch and Belveza.Ftp4Elo.Configuration.Attributes appear to be unused. The control still relies on the Forms namespace and the DevExpress grid types, so those imports stay. I'm also marking the class partial, matching the partial classes used elsewhere (FormRibbon gains a partial piece in this cleanup), so members can be split into companion files if needed. Before dropping each import I need to confirm the compiler finds no remaining references, including in any other partial part or designer file, since a partial class shares its members across files but each file has its own usings.

Several other controls and forms get the same treatment. In the HTTP status helpers I'm wrapping the responses in using blocks so they are disposed, and the null check on ex.Response stays. A full build that stays clean is the test, with the grid's existing behaviour unchanged.